The test files carry using directives for namespaces they no longer touch, such as the ValueInjected data sources, Reflection, Threading and StandInServer, and one test spells out System.Net types in full. Drop what is unused and shorten the names, so each test shows only the dependencies it really has.

In this test, the code that pushes a value to a data source through the REST endpoint spells out System.Net.WebClient and System.Net.NetworkCredential in full. Meanwhile the file imports WelreRel.Common.Entities.DataSources.ValueInjected, which the test probably no longer uses. I want to add a System.Net using so the body can say WebClient and NetworkCredential directly, and drop the ValueInjected import. Before dropping it I still need a look through the rest of the file to confirm that nothing there resolves through that namespace. Behaviour stays the same: same credentials from Server.Instance, same addvalue URL with the value 123.5, and the same read of lstDataSourceHistory afterwards.

The sibling test files get the same sweep, removing unused System.Reflection, System.Threading and WelreRel.StandInServer imports. In the Latitude and Longitude entity classes, ToDecimalDegrees is going from internal to public, probably so test code can call it directly. No new test is needed here. The check is that the test project still compiles and the data source history test still passes unchanged.